Every event provider's `Init` method casts the connection point it gets back from `FindConnectionPoint` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it. The value already has that type, so the cast does nothing. It also makes readers wonder whether the interop types differ somewhere, and it draws redundant-cast warnings. This file has three such `Init` methods. I want them and the matching ones elsewhere to store the result directly, with no change in behaviour.

Each `Init` calls `m_ConnectionPointContainer.FindConnectionPoint` with an event interface GUID and passes a local such as `aConnectionPoint` as the `out` argument. It then assigns that local to `m_ConnectionPoint` through an explicit cast to the ComTypes `IConnectionPoint`, and only after that creates `m_aEventSinkHelpers`. In C#, an `out` argument must have exactly the parameter's type. Sibling files note that this is the ComTypes signature, so the local is probably already typed as ComTypes `IConnectionPoint`. I still need to confirm the container field's declared type in this file. If it holds, the cast is an identity conversion. Dropping it changes nothing at runtime, and a null value passes through the same way either way.

I am removing the cast rather than retyping the field or the local, because that is the narrowest edit and it keeps the existing declarations untouched. The three providers here use the same pattern, and so do other providers across several namespaces. I am changing all of them in one pass so none is left inconsistent. The ordering stays as it is: a failing `FindConnectionPoint` throws before either field is set, so both fields stay null and the next add retries. The explanatory comments around these calls stay accurate.

A test should check three things. Adding a handler still advises the sink. An unsupported interface still throws and leaves `m_ConnectionPoint` and `m_aEventSinkHelpers` null. A clean build no longer reports a redundant cast at these sites.